When a fuel (Brennstoff) entry is saved to XML and read back, its fuel number is lost. After a reload the entry no longer knows which fuel type it is, so anything that keys on that number gets the wrong or default fuel. The saved data should carry the fuel number and restore it on load. Copying a fuel entry or comparing two of them should also work when the entry has no name. Right now that case throws.

The XML writer for Brennstoff writes the name, the phase state, the ZIV93 number, CO2max and O2ref. It never writes brennstoff_Nr, and the reader's switch has no case for it. The copy constructor already copies brennstoff_Nr, but anything rebuilt through getMessDaten comes back with whatever default the field starts with. I'll add a new element name constant for the fuel number. The writer will emit it next to O2ref. It goes through the existing myConverter.float_to_Element with a cast from the Brstf enum, which matches how the other numeric values are written. The reader will parse it with myConverter.string_to_byte and cast it back to Brstf. That helper probably exists already, but I need to check, and I need to check that a byte covers every Brstf value. Older files simply lack the element, so the field keeps its default there. That is no worse than today.

float_to_Element now formats with the invariant culture. So a whole-number enum value is written as a plain integer, which string_to_byte should parse. I need to confirm that it tolerates that format and that it does not throw on odd input.

Separately, the copy constructor and set_inhalt pass brennstoffname through String.Format. That throws on a null name and would misread a name containing braces. A plain assignment is correct, since strings are immutable. Equals calls brennstoffname.Equals, which throws when the name is null, so I'll use the static String.Equals instead. set_inhalt does not copy brennstoff_Nr, and Equals does not appear to compare it. I'll look at whether that is intended before touching either.

Tests should do a round trip of a Brennstoff with a non-default fuel number through getMessDaten. They should also copy and compare entries with null names, and names containing braces.